Code that calls GetExamAssess gets back an unnamed tuple, so it has to read Item1 and Item2 to get the text and the color. UI code that needs the "全部" ("all") text key writes it as a bare string literal. Both are easy to misread and easy to mistype.

Callers should be able to read the assessment's text and color by name, and should be able to refer to the "全部" key by a stable name rather than a literal.

Right now GetExamAssess returns (string, Color) without element names, so callers use Item1 and Item2. Naming the elements text and color changes only the signature. Tuple names are not part of the type identity, so existing callers that deconstruct or use Item1 keep compiling. I leave the switch body alone. The [PostI18nText] attribute stays, though I should check that whatever processes it does not depend on the exact return signature.

For the "全部" key, the table already keeps public consts such as infiniteSign. I add a const string whose value is nameof(全部), so the identifier and the key cannot drift apart. A static lookup helper would be more than a plain key needs. Call sites that currently hardcode "全部" need to switch to the const. A test should assert that TextTable.全部 equals the literal key that the text config expects, and that GetExamAssess still returns the same text and color for each ExamAssess value.